The report generators under SalesReports3 call the typed DataSet tables' row-adding methods by inconsistent names: a generic AddRow and various ad-hoc ones. They should all use the typed table's actual generated add method, so the reports build and fill their tables the same way.

In this file, two loops write summary rows into SummaryRows through a call named AddRow. The arguments are a row key (Iter or IX), zSQL.FechaMinima(), the unit and amount totals, the PLU, three zeros, the name, two empty strings and a trailing zero. That argument list is the same twelve-field shape that the DeparPlus table's generated AddDeparPlusRow takes elsewhere in the report classes. AddRow is probably not the typed overload I want, because neither DataTable nor DataRowCollection has a method named AddRow. So I am switching both calls to AddDeparPlusRow and leaving the arguments, the row-key numbering and the accumulator resets unchanged.

The same renaming runs through the other SalesReports3 files. Calls like axgm, AgregarCursor, InsertarListado and AddGeneralRow become AddDeparPlusRow, the VAT tables use AddIvaRow, and one total table uses AddFpRow. One listing also switches its table to DeparPlusDataTable. I still need to check that SummaryRows is declared as a DeparPlus table. A test should confirm that the report fills with the expected keys, totals and names.